In FriendRequestPopup, the field that records whether the popup should run its 15-second auto-close countdown is misspelled as "reqiure". It should read correctly, so the code is easier to search and maintain. Behavior must stay exactly the same.

The popup stores the countdown argument from Show in a private bool, `_reqiureCountdown`. It reads that bool in two places. One is the path where `_playerID` is not positive and the popup shows right away. The other is `HandleOnGetPlayerData`, after the player's level image is loaded. In both places it either starts `CountdownClose` or clears `CountdownText`. The only problem is the typo in the name, which makes the field hard to find by search and looks careless next to the Korean comment about the 15-second countdown.

I'll rename the field to `_requireCountdown` and update the assignment and both reads. It is private, so nothing outside this class can refer to it. It is also not a public serialized field, so Unity has no inspector data stored under the old name. No other file needs to change. There is nothing new to test. The existing behavior should still hold: the countdown starts only when requested, and otherwise the countdown text is empty. Compiling cleanly is the real check.